The Cartel Wars hoodlum-hire test expects "¤4,000" in the cost label and the confirm popup. That is the culture-neutral currency sign, not what a real US device shows. The tests should run under a fixed en-US culture so money reads "$4,000" on every machine, matching the game's own "$" texts.

The test hires 150 Street Thugs and checks the costLabel and the confirm text. Today it asserts "¤4,000 / 8 Diamonds", which is what "C0" formatting produces under the invariant culture. That only passes because the host's culture happens to be invariant. It never matches what a player sees, and it would break on a machine with a different culture. I am making the host set the default and current thread culture to en-US at start. With that, currency formatting yields "$", matching the "$1,500" the game already writes itself.

Once the culture is pinned, the expectation in this test changes to "$4,000 / 8 Diamonds" for both the label and the popup. The other numbers stay as they are: the tier breakdown, the diamond count and the sent amount of 150. The same switch touches other suites, so I will update the casino bets and the en-US time and date texts with their narrow no-break space before AM. The test should keep pinning the exact formatted cost string.